The test helper `Pozycja` puts the transaction's integer row `ID` into `AUK_ALL_TRANSAKCJE_POZYCJA.ID_TRANSAKCJI`. That column actually holds the transaction's string `ID_TRANSAKCJI` identifier. As a result, seeded line items never link to their transaction, and tests that check positions against transactions give misleading results.

Right now `Pozycja(int idTransakcji, ...)` binds `@id` directly into `ID_TRANSAKCJI`. Callers pass the integer that `Transakcja` returns, which is probably the identity `ID` of the `AUK_ALL_TRANSAKCJE` row. The string transaction identifier comes back separately through an out parameter. So seeded positions point at a non-existent transaction key, and procedures that join positions to transactions by `ID_TRANSAKCJI` never find them. I could change the signature to take the string id, but every caller already has the int in hand. So I keep the signature and resolve the key inline with a subquery: `select ID_TRANSAKCJI from AUK_ALL_TRANSAKCJE where ID = @id`.

If `ID` matches no row, the subquery yields NULL. The insert then probably fails or leaves an orphan, depending on the column's nullability, which is acceptable in tests. The same mistake exists in other test files' inline inserts and their follow-up selects, and those need the same correction. Where the string id is already available, I can pass it directly. A test should pin down the link: two transactions sharing the `ID_AKTU_ZAKUPOWEGO` value `"li-bfod-" + konto` make `SprawdzCzySaTransakcjeZPocyjamiZBFOD` return "1" for the first transaction's id, while a transaction whose position has a different value gets "".